The `steering` value in PiplBihaviour only says how far the facing is from a line to the target. It never says which side the target is on, and it reads 0 when the target is directly behind. I need a signed value so the agent knows which way to turn toward its target.

Right now, after rotating and moving, the update sets `steering` from `Vector2.Angle` between the flattened forward vector and `position - target` on the x/z plane, divided by 180. `Vector2.Angle` is unsigned, so left and right give the same number. The vector also points from the target to the agent, so a target straight ahead gives 1 and one straight behind gives 0. That is backwards for steering and hides the turn direction.

I'll flip the vector to `target - position` and use `Vector2.SignedAngle`, still divided by 180, so the range becomes -1..1. With forward mapped as (x, z), a positive Y rotation (a right turn) is clockwise in that plane, and `SignedAngle` counts clockwise as negative. So I negate it to make a target 90° to the right give 0.5, a target 90° left give -0.5, and a target ahead give 0. A target exactly behind sits at ±1, and the sign there is arbitrary. Whatever reads `steering` probably assumes 0..1 and needs a look. A test should pin those four cases.